Both NSE touchline handlers compute time-to-expiration as the expiry's seconds since the epoch base minus a variable that is never updated. So the value is really "seconds from base to expiry", not the time left. Expired contracts are never detected, and implied volatility runs for them with an inflated time. The time left should be measured from the message time, so it turns negative once the expiry has passed.

In both touchline handlers, nTimeToExpiration is computed as nExpiryDateTimeStamp1 minus nExpiryDateTimeStamp. nExpiryDateTimeStamp1 is the seconds from ODateStart to ExpiaryDateTime. In the first handler, the existing comment notes that nExpiryDateTimeStamp keeps its starting value of 0 in the method. The second handler probably does the same, but I'll confirm that. The subtraction therefore does nothing, and the check for nTimeToExpiration < 0 only fires for an expiry before the base date. That makes bFlagTimeStamp effectively dead, and contracts past expiry still go through the implied-volatility calculation with a wrong time value. The reference point should be the message timestamp. The handlers already use nMsgTimeStamp, so I subtract that in both places. I also rewrite the comment in the first handler to describe the new meaning.

I need to confirm that nMsgTimeStamp is assigned before this point in both methods. It must also be on the same ODateStart-based seconds scale as nExpiryDateTimeStamp1, or the comparison is meaningless. I could instead assign nExpiryDateTimeStamp, but that would leave a misleadingly named variable carrying the message time. Edge case: an expiry exactly equal to the message time gives 0, which is not < 0, so the calculation still runs. Tests should check that an expiry before the message time sets bFlagTimeStamp and skips implied volatility, and that a future expiry yields the difference in seconds.